The window manager's static window accessors (FullscreenWindow, MainWindow, UnderCursorWindow, FocusedWindow and GuiFocusedWindow) cannot be used right now. Each property getter calls a helper that does not exist in the class, so the binding does not build. The same problem appears in several other wrapper classes, in getters that return engine objects. I want each of these properties to return the matching engine window. When the native side has no such window, the property should return null rather than an object wrapping a zero pointer, so callers can check for "no focused window" in the usual way.

In this class, every public static property (FullscreenWindow, MainWindow, UnderCursorWindow, FocusedWindow, GuiFocusedWindow) has a getter that calls InternalGet…, for example InternalGetFocusedWindow. None of those methods is defined. The only thing next to each property is the extern P/Invoke declaration, such as WindowManager_getFocusedWindow, which returns a raw IntPtr. The getters therefore reference missing symbols. The wrapper layer for the native window type also has to be built somewhere, and nothing builds it.

I'll add a small internal static helper beside each extern. It calls the native function, and if the pointer is IntPtr.Zero it returns null; otherwise it returns a new EngineWindow(ptr). I could have changed the externs to return EngineWindow and relied on a custom marshaler; the marshaler classes elsewhere are gaining MarshalNativeToManaged implementations, EngineWindow's among them. I'm keeping the externs as IntPtr because the properties already expect InternalGet… helpers. Explicit helpers also keep the null handling visible in one place per accessor. The helpers are static because the whole manager API is static, which differs from the instance-level protected helpers in the event and window classes. Each call builds a fresh EngineWindow, so two reads of the same property probably produce distinct managed objects. Callers should compare handles rather than references, and I still need to look at whether EngineWindow(IntPtr) takes ownership or only wraps the pointer.

Similar missing helpers have to be filled in across the other wrappers: WindowEvent's window, generic and drop accessors; EngineWindow's camera, gui, self gui, modal parent and parent groups; BodyPath, WidgetManipulator and PlayerActor. All of them should follow the same null-on-zero pattern. A test should check that the project compiles. It should also check that each accessor returns null when the native side reports no window, for example FullscreenWindow when nothing is fullscreen, and that MainWindow returns a usable EngineWindow once the engine has started.